Two repository behaviours are wrong. Looking up a document by type and invoice number ignores the type it is given and only ever finds transfers (type "E"). Asking for any other type, such as "B", returns nothing even when that document exists. Reversing one location of a dispatch clears the dispatched quantities and logs the negatives, but the document keeps whatever state it had, so a document that was complete still reads as complete after being partly undone. The lookup should honour the requested type, and a reversed dispatch should go back to pending, so callers see the real document and its real progress.

The current test for GetDocumentsByDocumentTypeAndInvoiceNumber says outright that only transfers (TipoFac "E") are looked up. It asserts null for an "A" document that does exist. So the implementation probably fixes the type at "E" and ignores its documentType argument. That contradicts the method's name and signature. Callers passing another type get null and probably treat it as "not found". The fix is to filter on the type passed in, while still loading InvoiceItems and Serials for whatever is found.

For the test, I seed an "E"/"T-1" and a "B"/"T-1" with the same number, so the type is the only thing that tells them apart. The "B" one gets an extra line with NroLinea 3. Then I check that asking for "B" returns that document with TipoFac "B" and three items. That count assumes the Invoice helper adds two lines, which I still need to confirm. It proves the lines come from the right document and are not borrowed from the "E" one. The existing checks on the "E" result stay: items P1 and P2, serial SN1. "A"/"T-1" has to come back null because the type is missing, and "E"/"T-2" null because the number is missing. The old "A"/"F-9" seed no longer adds anything, so I drop it.

ReverseDispatchDocument undoes one location: its items' Dispatched drop to zero, their serials reset, and negative history rows are written. Nothing resets the document state, though. Once any location is undone, the document is no longer fully dispatched, so PENDIENTE is the only honest state. I will set it whenever a reversal succeeds rather than working it out from the remaining quantities. The test now seeds the dispatch as COMPLETO, so the state really has to change. Seeding PENDIENTE would pass even without the fix. I will check the state is PENDIENTE after reversing "01", and keep the existing checks: quantities 0, 0, 2, all serials at zero, and history of S1 at −1 and the non-serial line at −3.

Renaming both tests makes the intended behaviour clear. I will also need to look at the callers of the lookup in the rest of the project, since some may have depended on the implicit "E". Any of them that still need transfers must now pass "E" explicitly.